The GPU performance analyzer reports the wrong floating-point unit utilization. The FPU figure actually reflects texture-memory unit activity, so it is meaningless for any kernel that does float math but no texture reads, and the reverse holds too. A second problem sits in the scheduling simulation: when an instruction has stalled and is retried, units that finish at exactly the retry time are not released. This can leave the instruction waiting longer than it should and skew the timing estimates. Both the FPU utilization and the simulated timings should reflect what the kernel really does.

In the report, the utilization block computes aluUtilization from efficiencyALU and memUnitUtilization from efficiencyMemUnit. fpuUtilization, however, divides efficiencyTexUnit by @params.FloatALUUnits. That is a copy-paste slip: no FPU average is computed at all. The three averages come from the cumulative instCounts rows, in two ways. When periodInfo is null, each is the mean across the whole run. Otherwise each is taken over the window from periodInfo.startTime of length periodInfo.deltaTime.

I'll add an efficiencyFPU variable and compute it from instCounts[(int)Units.FPU] in both branches, mirroring the other three exactly. Then fpuUtilization can use it. I prefer this over reusing some existing value because the period and whole-run paths have to stay consistent, and a fourth average computed the same way keeps that true. Units.FPU is presumably an index that CalcCumsum already fills, since it runs over every row of instCounts. That is worth a quick check.

The second issue is the completion loop. It pops entries from finish while their key is strictly below endTime and calls UnregisterResource for each. When mustCheckAgain is set, the instruction stalled and is being retried. In that case a unit whose work ends exactly at endTime should be free at the moment of retry. With the strict comparison it stays registered, so the retry can fail again, or the instruction gets pushed later than necessary. I'll also release entries whose key equals endTime, but only when mustCheckAgain is true. The normal path keeps its strict semantics, so existing timings for instructions that never stall don't shift. I'll update the comment to say so.

Tests should cover both parts. The first is a kernel with only float arithmetic and no texture loads: its FPU utilization must be nonzero and its texture contribution zero. The windowed path should be checked the same way with a periodInfo. The second is a schedule where a stalled instruction's retry time coincides exactly with a unit's finish time. It should then proceed at that time rather than waiting past it, while non-stalled instructions keep their current timings.